Updating a scaler's firmware always means choosing a mode that also backs up EDID and color temperature or carries the model setting. Some updates need a plain firmware flash with no backup and no setting. Callers also need a way to pass each port's EDID file together with its backup type.

Today the UpdateType enum ends at UpdateFW, which means "flash firmware only". Going by the other values, the flow still backs up EDID and color temperature and applies the model setting around that flash. There is no value that asks for the bare flash. Adding one more enum member is the least disruptive choice. I put it after UpdateFW so every existing value keeps its number. A separate boolean parameter on UpdateFW would change every device's signature for a single case. The device classes, probably Nuvoton and the NT68500 path, still need to check this new value and skip the backup and setting arguments.

For the EDID, I am adding a small PortInfo class that pairs a BackupFuncType with the IntPtr that OpenEDIDFile returns. UpdateFW can then take a List<PortInfo> instead of loose arrays. Callers that pass no EDID hand it an empty list. Tests should pin down the sequence of status steps for each update type and check that the flash contents match the firmware file.